Several forms and the recorder's own PauseOrResume each queue RecordProcessor.PauseRecording and ResumeRecording on the thread pool, because the recorder waits for ffmpeg. That duty belongs with the recorder: any caller should be able to pause or resume without the UI thread blocking.

At present this form's pause/resume checkbox handler queues RecordProcessor.ResumeRecording and PauseRecording on the ThreadPool itself. The comment says this is because the recorder waits for ffmpeg. Other forms do the same, and so does RecordProcessor.PauseOrResume. The rule lives with each caller, and any new caller that forgets it blocks the UI thread while ffmpeg ends or begins a part. I am moving the queueing into PauseRecording and ResumeRecording, inside the recording && !stopping check and around the try/catch, so that every caller gets it.

In this file the handler then calls the recorder directly. The comment about the UI thread and the System.Threading using go. UpdateControls and the CheckState flip still happen at once on the UI thread, as before. The call returns before the recorder acts, so the order of events is unchanged. A test should pin down that the handler returns without waiting on ffmpeg and that the paused/resumed events still arrive.